The timer's static flag is called `timestop`, but true means the timer is running and false means it is halted. The name says the opposite of what the flag does. Readers have to lean on comments to use it correctly, which invites bugs. The flag should have a name that matches its meaning.

Right now `TimerScript.timestop` counts `totalTime` down in `Update` while it is true. The timer sets it back to false when the count hits zero. `GamePauseMethod`, game over and game complete set it false. `Resume`, `ObjectivePanelClose` and the intro's end set it true. Because the name is inverted, comments in both `TimerScript` and `GamePlayHandler` explain that true means the timer runs. Flipping every assignment to keep the old name would mean touching the same lines and reversing the logic, which is riskier. Renaming to `isRunning` keeps every value as it is and lets the explanatory comments shrink or go away.

Because it is a pure rename, each true stays true and each false stays false. The test base reset in `GameTest` and the gameplay test assertions, which expect the timer to run after the intro and after closing the objective panel, must use the new name. Other references to the field probably exist and still need a search. Those tests already pin the semantics.